The analog-input setup code of the APAX I/O module form does not build with the older C# compiler the device project uses. The calls that configure the AI settings panel and the module info panel pass their boolean flags by parameter name. In some places a named argument is followed by a positional one. The older toolchain rejects both forms. The form should compile there, and every module type (5013, 5018, 5017, 5017PE, 5017H, 5017PG and the default) should keep exactly the same calibration, integration, burnout, sample-rate, channel-mask and download/upload settings it has today.

Today the AI page setup builds a SettingAI panel and then switches on the module name. For each module it calls EnableDownload, VisibleCalibration, VisibleIntegration and VisibleBurnoutFcn, plus VisibleChMask for 5017H and 5017PG, and after the switch it calls SetChannelInfo. Every one of these calls spells out at least some of its parameter names, for example IsVisible_AI: false or enableUpload: true. The names document seven near-identical boolean flags, and the switch depends on that. Still, named arguments need a newer language level than this build accepts. The 5017 and 5017H branches go further and pass IsVisible_fcn and IsVisible_value by name with m_bIsSupportSampleRate after them by position. That mix needs a newer language level still.

The work is part of moving this code onto an older toolchain and a different library surface. The same effort turns ref into out for ReadHoldingRegs, GetModuleConfig and the registry and XML helpers. It moves the ErrorCode alias to Advantech.Common and swaps a constructor call on AlarmTypeCode for a cast. In this file the only trouble is the call syntax. I plan to pass every argument by position. One option is to keep the names and raise the language level, but that defeats the point of targeting the device toolchain. Another is to add small wrapper methods on SettingAI for each module's combination of flags. That would move the behaviour out of this switch and touch a shared control. Plain positional calls change nothing at runtime and keep the per-module table readable in one place.

The real risk is order. Named arguments can be written in any order, and the compiler matches them to parameters. Once I drop the names, the values have to follow the declaration order of each method. I'll check the signatures of VisibleCalibration (AI, RTD, TC, mV, 50mV, LC, Adam3017), VisibleBurnoutFcn (fcn, value, sampleRate), EnableDownload (download, upload) and SetChannelInfo (index, IsAll) in their own files. That way I'm not relying on the order the names happened to be written in here. A swapped true and false in VisibleCalibration would still compile. For instance, 5017PG would then lose its LC calibration, which is its only unique flag, or a module would show RTD instead of TC, and no compiler error would flag it.

Some branches carry more than one flag that matters. The 5017 branch chooses between two calibration sets based on m_aConf.wFwVerNo >= 45312, byFwVerBld >= 1 and wHwVer >= 41472. Both sets must keep their exact positions. The 5017 and 5017H calls forward m_bIsSupportSampleRate as the third argument, so it must stay third. 5017H and 5017PG enable download without upload, and the default branch enables neither. The final SetChannelInfo call keeps indexing m_usRanges[0], so the empty-array caveat in its comment still holds.

Just below the switch, VisiableShowRawData is still called with visiable: true. It needs a look too, because a named argument there would block the same build. Beyond this file, other files in the form probably use the same style and will need the same treatment before the project compiles.

A check should pin down behaviour rather than syntax. For each module name it should build the panel and record which calibration buttons and which integration, burnout, sample-rate and channel-mask controls are visible. It should also record whether download and upload are enabled, and compare all of that with what the current code produces. It must cover both sides of the 5017 firmware check and both values of m_bIsSupportSampleRate. At the very least, the project should build cleanly with the older compiler.